The date/time format combo box in the settings dialog should list the default entry first and then every specific culture ordered by display name. With alphabetical sorting on the control, the chosen index no longer matches the setting it stands for.

The settings form fills comboDateTimeFormatter from code. It takes the specific cultures, wraps each one in a DateTimeCulture, sorts them by their display strings with Array.Sort, and appends them after the default entry that comes from the resources. The comment there says index 0 is the default entry and the cultures follow it by name. LoadSettings then selects an item by index through LanguageHelper.FindCultureComboSetting. The designer currently sets Sorted to true, so the control re-sorts everything it holds alphabetically. That can move the default entry away from index 0 and breaks the order the code relies on.

I am turning Sorted off in the designer rather than dropping the manual Array.Sort. The code has to control where the default entry sits, and the control's own sort can't leave one item fixed in front of the rest. FindCultureComboSetting and the code that saves the setting probably assume the same ordering, so both still need a look. A test should check that item 0 is the default entry and that the culture entries after it come out in name order.